The script functions that start a kill battle (in two variants) and the one that starts a compete battle read boolean arguments for escape and death into local variables named `noEscape` and `noDeath`. They then pass the negation of those variables to `SetBattleNoEscape` and `SetBattleNoDeath`. Read as written, the code looks like it flips the meaning, and that invites a wrong "fix" or confuses anyone checking script behaviour. The local names should describe what the script argument actually means, so the negation reads correctly. Battle behaviour must stay exactly as it is.

In each of the three battle-starting script functions, argument 3 is read as a bool and stored in `noEscape`. In the two kill-battle variants, argument 4 is also read and stored in `noDeath`. When `MapModel.Instance.SetBattle` succeeds, the code calls `BattleManager.Instance.SetBattleNoEscape(!noEscape)` and `SetBattleNoDeath(!noDeath)`. The compete variant has a comment explaining that only escape is applied and that it receives the negation of the argument. A true argument therefore produces a battle where escape and death are allowed. The argument means "allow", but the variable says "no". That is the whole problem: the names contradict the semantics, and `!noEscape` reads like a double-negation bug.

I see two ways to fix it. One is to keep the names and drop the negation. That would invert runtime behaviour for every existing script, so it is wrong. The other is to rename the locals to `allowEscape` and `allowDeath` and keep the negation. Then `SetBattleNoEscape(!allowEscape)` reads exactly as intended. I take the rename. It changes no values, no argument indices and no call order, so script authors see no difference.

The edits are purely local. There are two kill-battle functions, one calling `SetBattle(..., false, true)` and the other `SetBattle(..., false, false)`, plus the compete function, which only has the escape flag. I rename each local and its use in the same method and nothing else. The log-name prefixing, the list recycling and the `RecycleReturnData` calls stay untouched. The compete comment about negation still holds, and with the new name it now reads naturally. Because these are method-local variables, no other file refers to them. It is still worth a quick search for script documentation or wrappers that describe these parameters as "no escape" or "no death", since they would carry the same misleading wording.

Behaviour should not change at all, so a test should pin that down. For each of the three functions, passing true for the escape argument should produce `SetBattleNoEscape(false)`, and passing false should produce `SetBattleNoEscape(true)`. The same mapping should hold for the death argument in the two kill variants.